Two methods in CDataTranslator copy their result into a throwaway local just to return it on the next line. This adds clutter for anyone reading the class. Please return those values directly, with no change in behaviour.

The split helper in CDataTranslator returns null for null input. Otherwise it calls param.Split with the given separator char and RemoveEmptyEntries, so "a;;b;" gives ["a","b"]. It stores that result in _pkArray and then returns it. The later interleaving method fills array_out, putting t_char[0] at even positions and array_str[i] at odd positions. It then builds t_outStr from the array and returns it. Neither local is used for anything else, so each one only adds a name and an extra line.

I'll return the Split result and the new string directly. The null guard, the Split options and the loop stay exactly as they are, so behaviour cannot change, and no callers or other files need to change. If tests exist, they should pin down the current results: null in gives null out, empty parts are dropped, and the interleaved string keeps its order.